In the Laser Pen Management window, Delete sometimes does nothing. To reproduce: click a pen's row twice so its cell goes into editing, open Edit Pen, press Apply in the pen dialog, then click the same row again and press the ribbon's Delete. The pen stays in the database. Delete should remove whichever pen the user has just picked, however they reached it, including after an edit round-trip through the dialog. Otherwise users think a pen is gone when it is not, and stale pens pile up in the list.

The management form hosts `TextPens_gridControl`, a `GridControl` whose visible surface is an inner `DataGridView`, and its main view is a `GridView` that locates rows with `LocateByValue`. Delete acts on what the grid considers the picked pen. The failing sequence takes the grid through several focus changes. The second click puts the cell into editing. Edit Pen opens the modal `PenText` dialog, which takes focus away from the grid. When the dialog closes, focus leaves the grid, and the next click brings focus back into it. My working theory is that one of those transitions, probably the leave on dialog close or the re-enter on the click, clears or freezes the grid's notion of the current pen. Delete then sees no pen, or a stale one, and quietly does nothing. I still need to confirm exactly which handler loses track of the selection before I change it.

I want to fix this in how the grid keeps track of the picked row across leave and enter, not inside the Delete handler. Patching Delete alone, for example by re-reading the row under the mouse, would leave Edit Pen and any other command that relies on the same selection exposed to the same lost state. The picked pen should survive the dialog closing, and a click on a row should always make that row current again, even if a cell was left mid-edit.

Edge cases to keep in mind. A cell may still be in edit mode when the dialog opens, so ending or cancelling that edit must not throw away the row. Clicking the same row that was already current must still count as picking it. Closing the dialog with Apply must not leave the grid thinking nothing is selected. Other tests in this suite probably cover simpler Delete paths, and those must keep passing.

The test needs to drive the grid the way a real mouse does. Setting properties directly would skip the focus and edit-mode paths that cause the bug. So I'll send left button down and up messages through the control's `WndProc` with the right coordinates, then pump events. A WinForms timer waits for the `PenText` dialog to become visible and clicks Apply while Edit Pen is blocking. After that the test clicks the row again and presses Delete. It adds the pen under a unique name and asserts the pen is no longer found. If the pen is still there, the test deletes it itself before the assertion fails, so the database stays clean.